The user service spells out the full namespace, valdaRia.Domain.Core.Models, for CompanyProfile, UserAuthorization and User in a few places. The rest of the class uses short names. This makes the code noisy and inconsistent. Tidy these references so they read like the rest of the class, with no change in behavior.

Three places spell out valdaRia.Domain.Core.Models in full: the GetImageAvatarPath parameter, the UserAuthorization built per distinct ProductCode, and the User entity created in AddUser. The logic around them is fine. The qualification is just clutter, probably left over from when the namespace was not imported. I will use the short type names in those three places and change nothing else.

This only works if the short names resolve to the same domain types. First I need to confirm that a using directive for valdaRia.Domain.Core.Models is already in the file. Then I need to check that nothing else named User, UserAuthorization or CompanyProfile is in scope. User is the risky one, because identityServerService.GetUserByEmail returns some user type. If two types with the same name are imported, the build fails as ambiguous. If that happens, an alias is better than the full namespace. No test needs to change. A clean build plus the existing tests for adding a user and granting product authorizations should be enough.